The Gaussian filter code calls a helper named `pnq` that fills the recursive filter coefficients and the 3x3 boundary matrix. Nothing in that name says what it does, so the filter is hard to read and review. The helper should have a name that describes its job.

In this file, two places build the recursive Gaussian filter the same way. Each allocates a 3x3 `boundary` array and calls `pnq(scale, out b1, out b2, out b3, out b0, boundary)`. Each then computes the shared divisor `norm` from b1 to b3 and normalises the boundary. The helper's name hides its role. A reader has to open it to learn that it produces the coefficients and the boundary matrix together. The same kind of opaque name shows up across the demosaic and VNG code, so I am renaming those helpers as one pass. I am calling this one ComputeGaussianCoefficients.

I am only changing the name. The signature, the argument order and the out parameters stay the same, so I am not touching the coefficient or normalisation logic. The method's declaration has to get the new name too. I also need to search the project for any other callers of `pnq` so the build still compiles. There is no new behaviour to test. The existing filter outputs for a few scales should come out identical before and after.